The cut-out (cutting) editor dialog for charts no longer builds against the current chart and common libraries. The orientation enum it uses and the help-ID table it uses have renamed members, so the names this dialog refers to for the horizontal orientation and for its help topic do not resolve. This is part of a wider build break in the spreadsheet dialogs. I want the dialog to compile again, keep showing Horizontal, Vertical and Automatic in the same order, preselect the cutting's current orientation, and have its Help button open the edit-cut-out help topic.

Today InitializeOrienatationCombobox clears comboBoxOrientation and adds three EnumNodeItem entries, Horizontal, Vertical and Automatic, each with its label from the Strings resources. A switch on Cutting.Orientation then sets SelectedIndex, and the comment says those indices must match the order of the Add calls. The horizontal entry and its case label both refer to CuttingOrientation.Horizontal. In the current chart library that member is spelled Horizonatl, an odd spelling whose reason is unclear to me. In the same way, btnHelp_Click opens HelpIDs.MChartCutOut, and the help table now exposes the topic as HID_SPREADSHEETDIALOGS_EDITCUTOUT. Neither old name resolves, so the file fails to compile.

The fix is to refer to the names that exist now: CuttingOrientation.Horizonatl in both the Add call and the case label, and HelpIDs.HID_SPREADSHEETDIALOGS_EDITCUTOUT in the help handler. I am not adding a correctly spelled alias to the enum. The enum belongs to another assembly, and adding an alias would make two names share one value and could confuse switch statements elsewhere. I am also not casting integers to the enum, because that would hide the link to the member. The user-facing label still comes from Strings.CuttingOrientation_Horizontal, so the odd spelling never reaches the UI.

The Add order stays Horizontal, Vertical, Automatic, and the case labels still map them to indices 0, 1 and 2. This matters because comboBoxOrientation_SelectedIndexChanged probably writes the selected item's enum value back to the cutting, which should only round-trip if the order and the switch agree. I should check that it reads the value from the EnumNodeItem and not from the index. The help call still relies on _appContext being non-null, as its comment says. The other sparkline, action and chart-label dialogs need the same kind of renames for the project to build, so this file is one piece of that sweep.

A test should open the dialog with each of the three orientations and check the preselected index. It should change the selection and confirm that the cutting receives the matching enum value. It should also confirm that Help requests the edit-cut-out topic ID.